Employee names with accented letters are mangled on the way to and from the time clocks when the service runs on Mono. A name like "ANA CONCEIÇÃO" sent to a clock, or read back from it, comes out garbled or with a different byte length. This is because the text follows the host's default code page, and on Mono that default is UTF-8, not a single-byte one as on Windows. Names should reach the clock and come back exactly as typed, whatever platform the service runs on. The integration test should prove this with an accented name.

Right now the clock protocol code turns names into bytes and back with Encoding.Default. ToText writes text into a fixed field of size bytes, cutting or padding with spaces. The printpoint readers decode the 52-byte employee name one byte at a time, and the 150-byte employer name with GetString. On Windows the default is a single-byte code page, so each character is one byte and the fixed fields line up. On Mono the default is UTF-8. There Ç and Ã each become two bytes, which throws off field lengths, and reading a single byte of a multibyte sequence gives a replacement character. The clock expects single-byte text, so the fix is to pin the code page to Latin-1 (28591) wherever names are encoded or decoded. I don't want a UTF-8-aware path, since the clock format is byte-per-character. Windows-1252 would need a code-pages provider on some runtimes, and 28591 maps bytes to characters one-to-one on every platform.

The encoding side (ToText) and both decoding sides in printpoint have to change together. Otherwise a round trip would still break. I'll update the ToText doc comment and the comment on the per-byte name loop so they say Latin-1 and not the system code page. Characters outside Latin-1 will still turn into '?', which is acceptable for these clocks.

The test Job_punch_reaches_tbAFDR3_and_a_person_with_fingerprints_reaches_the_clock currently uses "ANA SOUZA", which is plain ASCII and can't catch this. I'll seed tbPass with "ANA CONCEIÇÃO" and assert that the employee line reaches the clock file with the name intact. The simulated clock's file also has to be read with GetEncoding(28591). If File.ReadAllLines falls back to its UTF-8 default, the Latin-1 bytes won't match even when the service is correct.